Searching customers by city misses matches. Customers whose ship-to address is the same as their bill-to show "(Same as bill-to)" in the ship-to field, and the search runs against that placeholder instead of the real address. A search for "Spring" should list every customer located in Springfield. Separately, when a prospect's contact phone is edited, its validity state should update at once; today it can stay out of date while the contact name is being changed too. The device tests should cover a city search, opening a found customer's contracts, and editing a prospect's contact name and phone.

The customer view model builds mFilterFields last, after _SetAddresses, so each filter array holds the final display strings. For AddressType.Shipping it filters on FormattedShippingNameUpper, FormattedShippingAddress and CustomerCode. The current comment says plainly that placeholders such as "(Same as bill-to)" end up searchable. The side effect is that a customer whose ship-to address equals its bill-to address has no city in its ship-to filter text, so a city search silently drops it. I'll filter ship-to on Customer.GetFormattedAddress(AddressType.Shipping), the underlying address. FormattedShippingAddress keeps its placeholder for display. Changing the display string as well would alter what every list shows, and that is not the complaint.

On the prospect side, the ContactPhoneNumber setter raises IsContactNameValid because the name rule depends on the phone. It does nothing for IsContactPhoneValid, and that flag probably only gets recomputed from somewhere else. I'll set it in the setter from the same rule. If a contact name is present, the phone must have exactly 10 digits after RemoveNonDigits. If there is no name, an empty phone or a 10-digit phone is valid. That keeps the two contact rules in step whichever field is typed first. Whether the ContactName setter already recomputes phone validity the same way still needs a look, so the two paths don't disagree.

The customer device test grows a middle step. After the "Zzzz" search reports no customers, it types "Spring". The run log should then show "list: 3 rows", with row 2 reading "LAKEVIEW HOSPITAL | P2002 | 900 Lakeview Blvd / Springfield". That row is the one that pins the filter fix down. The test then opens the first row, taps into contracts and expects the line "Item: LIN GLV-L / Location: 01 | Price: | 10.50 |". After two backs it returns to the Riverside search. Every later wait index moves along, so the Riverside result is checked after wait 7 and the detail after wait 8. I'm also tightening the receivables check to "| Invoice | 30 days past due". The bare phrase could match text in the wrong column, and the tighter string confirms the document type and aging appear together in the row.

Because the index-based _After helper counts waits, any extra wait before the Riverside part shifts everything after it. I have to recount carefully rather than trust the old numbers. The "back\nback" pair must land on the search screen with field 3 still available for typing. If it lands elsewhere, the Riverside assertions fail for reasons that have nothing to do with search.

In the prospect test, the edit step now types a contact name into field 9 and "3095550199" into field 10 before saving. That exercises the phone setter with a name present and a valid 10-digit number. The save should then go through the two confirmations without a validation error. The remaining assertions on the prospect flow stay as they are.